Several test fixtures each carry their own private copies of the same reflection and UI-pause helpers. The copies have drifted: the names differ, and the binding flags differ. Tests should share one consistent set of helpers, so a fix or change lands everywhere at once.

This fixture defines its own static Field<T>, Call and Pump. Field<T> looks up non-public instance fields. Call looks up instance methods, public or non-public. Pump runs Application.DoEvents with 10 ms sleeps until a Stopwatch passes the given milliseconds. Other fixtures carry near-duplicates that differ in small ways. One names the field getter Get<T>, and another has a non-generic Field returning object. Some have a Call that only searches non-public methods, so a public method would come back null and throw. I want one shared static class in the test namespace that every fixture imports with using static. Its binding flags should cover public and non-public instance members for both fields and methods. It should offer both a generic and an object-returning Field so every current caller still compiles.

Inheriting from a base fixture would be the other route. A using static import is lighter, because it leaves the fixtures' class hierarchies alone. In this file the local methods simply go, and the import resolves the existing calls unchanged. The Stopwatch, Thread and BindingFlags usings may then be unused here and still need a look. Widening the flags could in theory pick up a public member with the same name, but lookup is by exact name, so that seems unlikely to matter. The existing tests passing unchanged across all the fixtures is the check.